For a GOST 19650 worm pair, the copies used to cut the wheel profiles lose the pair's generating tool settings. Examples are the cutter module m₀ and diameter quotient q₀. When those copies are made, the cutter-based model data and geometry should carry the same tool-rack parameters as the original pair, so that the wheel profiles come from the right tool.

This file builds a copy of the type-model data using an object initializer. The copy already carries BasicRackGost field by field, including the nested RadialGapCoef_star_c Wheel/Worm pair, WormLeadAngleType and WormAdditional. ToolGost is not carried, so it probably stays at its defaults. The geometry-parameter copy elsewhere has the same gap: it copies BasicRackGost but not ToolGost. A GOST pair cut with a specific hob (m₀ = 4, q₀ = 9 in the test case) then has its wheel profile computed from a tool that doesn't match. I'll copy ToolGost the same way BasicRackGost is copied. That means a nested initializer with every field, including the rack coefficients, ro0, z10, m0, q0 and gamma0, and RadialGapCoef_star_c set as a nested Wheel/Worm initializer. I'm not assigning the object reference, because that would share one mutable instance between the original and the copy.

The geometry clone needs the matching field assignments. The test should run the "gost" case and build a WheelOffsetParam. It should then assert that TypeModelDataByWormCutter.ToolGost keeps m₀ = 4 and q₀ = 9, and that GeomParamByWormCutter.ToolGost keeps m₀ = 4.